The invoiced-activity report comes back wrong or incomplete. Each page is fetched with the per-matter grouping, so individual activity lines are lost, and the staff filter applied afterwards has nothing per-line to work on. The report should list every invoiced activity line across all pages.

Right now this builder pages through BTInvoicedActivity.GetInvoicedActivityReportList with InvoicedActivityViewType.Matters. It starts with a limit of 4995 and offset 0 and keeps requesting pages until one comes back empty, feeding each row into AddData. The Matters view probably aggregates rows per matter. AddData and the later filter on GetActorIds then get grouped rows instead of individual activities, so the report is wrong. The fix is to request InvoicedActivityViewType.Detailed, in both the first call and the one inside the loop, so every page has the same shape. The sibling builder that used the Employee view is moving to Detailed too, so the two stay consistent. Another option would be to keep Matters and change AddData, but that would not bring back the per-activity rows.

Paging stays as it is: same limit, same offset step, and it still stops on an empty page. The Detailed view returns more rows, so more pages get fetched. A test should use enough invoiced activities to fill more than one page and check that every activity appears exactly once. It should also check that filtering by an interested staff member keeps only that member's activities. Whether AddData reads the fields the Detailed view actually returns still needs a look.